Two problems come up when editing a review's filters and when saving one.

First, the value typed for a filter is never checked against the type of the chosen column. A bad number, date or yes/no value passes validation and only fails later.

Second, when someone else changed the review first, the "version altered" message does not say which review it is about.

Values should be checked against the column's real type, and the conflict message should name the review.

When validating the filter value, I walk the properties returned by metaMds.FindPropertiesIncludingStatic and compare the string boName + "." + Key with _ddlFilterColumn.SelectedValue. The dropdown's values are probably field names, not qualified keys. If so, nothing ever matches, dataType stays "String", and no Int32, DateTime or Boolean check runs.

The fix is to match on FieldName instead. I also have to change the switch labels. Datatype.Key probably holds "int", "datetime" and "boolean", not the .NET type names, so the old labels would still never match once the lookup works. I still need to confirm those exact key strings in the metadata. If a key uses another spelling, such as "integer", that type falls through to no check, as it does today.

The [TODAY] and [THIS WEEK] tokens must still bypass conversion. A test should pick an int column with "abc" and expect rejection, a datetime column with a real date and expect acceptance, and a boolean column with "yes" and expect rejection.

For the InvalidVersionException message, I pass review.Name as the first format argument, before Request.Url. Another user control passes BusinessObject.DisplayName in the same position. The shared ErrorMessage.VersionAltered.Text resource therefore needs a placeholder for the name ahead of the one for the URL. I should check every caller of that resource and every localized copy, because a caller still passing only the URL would break the format.